Saving a trained GAN agent is unreliable. Saving into a folder that does not exist yet should create it. Training that keeps every model should, when saved to a file name, leave each kept model as its own numbered file, so no intermediate model is lost.

The GAN component test checks that the component writes Generator_Model.hd5 into an existing directory. It does not check the agent's own Save when the target directory is missing. It also does not check what Save does after Train is run with keep_all_models set. The regression agent test now also relies on saving to create its folder, so this should behave the same way across agents. Both behaviours probably need work in the GAN agent's save path. I still need to look at how kept models are stored and named.

The test should fetch the GANAgent from the component's first output. It saves to a nested "new" path and checks that Generator_Model.hd5 appears there. Then it trains on a small constant tensor of 8×8×1 images with keep_all_models, saves to "gan.hd5", and expects gan_1.hd5 and gan_2.hd5. Those two names probably match the count of 2 passed to Train, which is likely the number of epochs.